The test helper that submits a judge's poomsae score builds its request URL by hand and omits the state parameter the server now expects. Scoring tests should send exactly the same command the real client sends, so that protocol changes are exercised rather than silently bypassed.

Right now `Nota` in the `Cenario` base class concatenates `?ACTION=SET_NOTA_ATLETA_POOMSE&USER_ID=...&CUR_ID=...&JURADO_ID=...&NOTA=...` itself and asserts the reply is `STATUS=SUCCESS`. That duplicates the protocol inside the tests. The shared template `ProtocalCommand.SET_NOTA_ATLETA_POOMSE` carries placeholders, including `#ESTADO#`, which the hand-built string never sends. I'd rather reuse the template than add `&ESTADO=1` to the literal, because a hardcoded copy would drift again the next time the command changes.

So I take the template and fill in `#USER_ID#`, `#CUR_ID#`, `#JURADO_ID#` and `#NOTA#` from the arguments, with `#ESTADO#` set to "1". I believe "1" means an active score submission, but I should confirm that against the server handler. If the template contains any other placeholder I don't fill, it would reach the server as literal text, so I need to check its exact contents. The existing scenarios that call `Nota` serve as the test: they should still get `STATUS=SUCCESS`.